Change tracking for general ventilation variants is unreliable. Editing only the system volume or the safety distance does not mark the variant as modified, so the edit can be lost without a prompt. Loading a non-adjustable variant with no Qv/Dp points list fails. When a variant lacks some curve lists, the stored originals from the previously loaded variant stay in place, so comparisons run against the wrong data. After one path through the load or refresh routine, change checking can stay switched off. The variant's modified state should always reflect what was really edited.

In the method that ends by redrawing the diagram, IsDisableChangeChecking is set back to false only inside the conditional block that calls MainVM.DiagramControl.DrawDiagram. The flag is probably set to true earlier in the method. When that condition is false, it stays true and change checking is silently off for the rest of the session. I will reset it unconditionally after the block. The assignment inside the block then becomes redundant but harmless, so I leave it as it is.

In the method that snapshots the originals, OriginalADpCurvesList is always recreated. For non-adjustable variants, the loop then walks GeneralVentilationVariant.QvDpPointsList with no null check. A variant without that list throws here. A null guard in front of the foreach fixes this. OriginalADpCurvesList simply stays empty, and that is the correct original for a missing list.

The same method only clones QvDpLwPointsList, AdLwList, DLwList and KoctSupplyList when they are non-null. Otherwise it skips the assignment, which keeps the originals from whatever variant was loaded before. The following comparison then measures the current variant against another variant's data, and it flags or hides modifications at random. I will give each of them an else branch that assigns an empty list of the right type (QvDpLwPointsGeneral or KoctGeneral). That matches the treatment of OriginalADpCurvesList and of the throw-length originals, which the existing comment says are both reset. I prefer an empty list to null because the comparison code probably iterates these lists. With an empty list, a null source compared with a still-null current list behaves consistently, and I don't have to add null checks in every comparer. I still need to check how those comparers handle a null current list against an empty original.

CheckOverallChanges builds flagOverall as an OR of the per-list modification flags and passes that to the base class in place of its argument. The comment states that a flag missing from this expression has no effect. IsSystemVolumeModified and IsSafetyDistanceModified are left out, which is why edits to those two never show up. I will add both to the OR. I should make sure both properties are actually maintained (set and reset) where the other flags are; I assume they are, since they exist.

Tests should cover four things. First, loading a non-adjustable variant whose QvDpPointsList is null must not throw and must leave OriginalADpCurvesList empty. Second, loading a variant with populated lists and then one with null lists must leave empty originals, not stale ones. Third, changing only system volume, or only safety distance, must set the overall modified state. Fourth, IsDisableChangeChecking must be false after the redraw method runs, whichever way its condition goes.